A won stage or a time leap gives the heroes exp, but it gives no card exp. The battle result and the time leap result don't show card exp. Winning a stage should grant card exp, show it as its own reward entry on the result, and keep it after a new login so cards can level up.

Today the mission result's reward list has the gold entry first ("x200") and the "x2" item at UI_RewardCommonItem[3]. Adding card exp as a reward means one more UI_RewardCommonItem is created before that item, so the "x2" amount moves to index [4]. The card exp entry probably takes [3], which the hero exp flow test expects to read "x5". I could append the card exp entry at the end so the existing indices stay put. I'd rather follow the order the reward list builds in and update the index-based assertions, which are brittle anyway.

Every test that pins "x2" at [3] has to move to [4]. That covers the groundwork login test, the shared popup test and the time leap result regex in the modes test. A new test should check three things: the card exp amount on the result, that the level bars show no stray CardExp element, and that CardLevel reads 2 after a second login. The last check matters because the time leap's 5 card exp plus the stage's 5 reach CardLevelUp's 10.